Several GUI classes use meaningless local names like num and num2, even where a variable has a clear role such as a running top offset, a count or a fractional part. This makes the layout code hard to read and review. Locals should get names that say what they hold, with no change in behaviour.

In the faction panel, num holds the fractional part of _faction.Distance scaled by a constant, and it feeds the "Dist: {0}.{1}" text. num2 is the running y offset that starts just under distanceLabel and is passed by ref to UpdateInsultActions and then UpdateTributeActions, so each call moves it down past the button it adds. The comments already speak of a fraction and of "top", so I name the locals fraction and top to match. The same running-offset pattern appears across the other GUI classes, and I call it top there too for consistency.

This is only a rename. The expressions, the int casts that truncate, the ref passing and the order of calls all stay the same. I'll check that no other local or field in scope is already named top or fraction, so nothing gets shadowed. I'll also check that these methods don't refer to the old names anywhere else. A build plus a quick look at the distance label text and the button stacking should show that the output is unchanged.